Two UI tests in HyDraw.Tests open the Settings dialog and point its Library Path tab at another Access library. Each test fills the same three text boxes by hand with the library's Data, Symbol Library and SubSystems folders. The two copies can drift apart: a typo or a new folder would break one test and leave the other untouched. I want that folder layout stated once and shared by both tests, with each test's behaviour and assertions left as they are.

Right now two tests each call ClickDialog<BellaVia.Settings> on "tsbsettings". Inside the dialog callback they set the TextCompDataPath, TextLibraryDataPath and TextStackDataPath controls to Path.Combine(other, ...) for "Data", "Symbol Library" and "SubSystems", then press butOK. The second test first checks rdbbtnMSAcess. The three assignments are word-for-word the same in both tests. That layout is really one fact about how an Access library is built on disk, probably the layout that make-library.sh produces, yet it is written out twice.

I'll pull the three assignments into a small private static helper next to Press. It takes the options Form and the library root and does the assignments. Leaving the radio-button check and the OK press in each test keeps the helper focused on one job: pointing the dialog at a library. That also lets the test that does not touch rdbbtnMSAcess stay as it is. A fuller helper that opened the dialog and pressed OK as well would hide those differences between the tests, so I'm not doing that.

The assertions do not change. For example, the one comparing new CUtility().DataPath against Path.Combine(other, "Data") still works, because the helper builds the same paths. The folder names still have to match what the tests expect, so the assertions keep pinning the Data path. No production code changes. A short doc comment on the helper will say which tab it fills and where the layout comes from.